In several helper methods in this class, the local variables have names that say nothing about their contents: `rst`, `s`, `obj1` and `temp`. These helpers fetch a share password, fetch a short link for a URL, and fill in a missing media name from the adzone group list. The vague names make these methods slow to read and review. The same naming problem exists in a few other files. I want the locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same: the same return values, the same fallbacks and the same calls.

The password helper builds a URL and calls the API. It stores `rsp.Model` in a string called `rst`, or an empty string when the response or its model is null, and returns that. `getShortLink` has the same shape. It builds a `TbkSpreadGetRequest` with one request-domain object named `obj1` and sets that object's `Url`. It then stores the first result's `Content` in `s`, or an empty string when there are no results. The medium-name block looks up `SendForm.groupAdzoneFormList()` by `AdzonePid`, holds the match in `temp`, and copies its `GuideName` into `mediumName` when the name is empty. None of these names tells a reader what the value is, and that is the only problem I am fixing.

I plan to rename them to `password`, `content`, `spreadRequest` and `group`, because those match what each variable holds. I could also tidy the surrounding structure, for example the empty `catch` blocks or the `AllowCall_*` flags. That would change behaviour and widen the review, so I am leaving control flow, conditions and every call exactly as they are. `spreadRequest` is still added to `requests` before its `Url` is set, as `obj1` is today. Because the list holds a reference to the object, that order has no effect.

The main risk in a rename is a name clash. I still need to check that `password`, `content` and `group` do not shadow a parameter, field or outer local in these methods. I also need to check that the lambda parameter `g` inside `Find` does not clash with the new `group` local. The same kind of cleanup goes into other files, such as `cached` in place of `b` in the XML parser cache and clearer locals in `getLongUrl`. Each of those needs the same clash check.

Since nothing functional changes, a test should pin down the current outputs. The password helper should return an empty string when the response or its model is null, and the model string otherwise. `getShortLink` should return an empty string when there are no results, and the first result's content when there are. The medium name should be filled from the matching group's `GuideName` only when it starts out empty.